When a client acknowledges the server's option acknowledgement with block 0, the server fails to recognise that ACK, so negotiated blocksize and timeout transfers stall. Separately, a stray illegal packet with no matching transfer should get an error reply without shutting the listener down.

A TFTP ACK carries the opcode in bytes 0–1 and the block number in bytes 2–3. The check for an ACK of block 0 currently tests ReceivedBytes[3] and ReceivedBytes[4]. That reads the low byte of the block number plus one byte past the four-byte ACK. As a result, the BlocksizeOption/TimeoutOption branch probably never runs reliably. I'm changing the test to bytes 2 and 3, so block 0 is recognised from the packet's actual fields. A test should send an OACK-then-ACK(0) exchange and confirm that data starts flowing. It should also confirm that an ACK for block 256 is not treated as 0.

In the default case of the opcode switch, the code sends Error4 and then calls StopListener unconditionally. When no transfer exists for the endpoint (ExistingState is false), there is no session of ours to tear down. Stopping there would let one unsolicited bad packet disrupt the listener. The fix is to stop only when ExistingState is true. What StopListener affects in the unmatched case still needs a look.